FillByRoleId for the DB2 iSeries role adapter caches its result even when the role is not found. A later call for the same RoleId then hits the cache and returns true, as if the role exists. Only lookups that actually found the row should be cached, so that a cache hit can be trusted to mean the role is present.

Today FillByRoleId first asks the cache for the RoleId key. On a miss it calls InitializeMembers, runs LoadByRoleId(0,-1), accepts changes and then always adds the data set to the cache. The existing comment admits the problem: a hit returns true without checking whether the cached set holds the row. So a lookup for a missing role stores a set with no row for it, and every later call within the cache lifetime answers true for a role that isn't there. The fix is to cache only when the load found something. RcdFound4 is the found indicator here, so I'll guard the Add with RcdFound4 != 0. I'd rather do that than validate the set on each cache hit, because the hit path then stays cheap and the meaning of a hit becomes simple. I'll update the comment to match.

A miss for an absent role now reaches the database every time. That is acceptable, but it means those lookups are no longer cached. The return value on the uncached path should still come from the load. I should check how that return is computed further down, and whether other Fill methods in this adapter cache the same way. A test should ask for a nonexistent RoleId twice and expect false both times. It should also check that an existing role is still cached and returns true on the second call.